The products tracking page's code file does not fit with the rest of its partial class. Alongside the layout it builds in code, it also declares its own constructor, the XamlCompilation attribute, and the tab-selection, back-button and support-chat handlers. Those belong to the page's other partial part. The same overlap affects other tracking and order pages. I want each page member declared exactly once so the project compiles cleanly. The page must keep working as it does today: the same tabs, the same reload on tab change, and the same back and support-chat behaviour.

Today this file holds several things for ProductsTrackingPage. It has the fields for the tab items, labels and list views. It has a private InitializeComponent that builds the whole tab view in code, and a helper that builds each SfListView with its load-more binding. It also carries the class-level XamlCompilation attribute, a parameterless constructor that calls InitializeComponent, and three event handlers. SfTabView_OnSelectionChanged clears the matching collection, resets the page counter to 1 and runs ProductsTrackingListCommand with the tab index plus one. It wraps that in Crashes and Analytics reporting. BtnPageBack_OnClicked calls PopToRootAsync without awaiting it. BtnSupportChat_OnClicked pushes SupportChatPage as a popup.

The class is partial. The constructor, the attribute and the handlers are the page's entry points, and they probably already live in the page's other part. A parameterless constructor declared in two parts, the same handler name declared twice, or the attribute applied twice in separate parts is a compile error. That alone would stop the build. The sibling pages show the same pattern. OrdersTrackingPage and SellerOrderProductsPage also drop their duplicated constructors and handlers. The remaining name clashes there get resolved by renaming GetBoldFont, aliasing SelectionMode, and fully qualifying ItemTappedEventArgs. So this file should shrink to its one job: building the layout in code.

I could instead delete the other part and keep everything here. But the handlers and constructor form the page's behavioural surface, and the other pages are being split the same way. Keeping the layout-only file consistent across pages is simpler to maintain. The using for BrilaVel.View.Orders goes too, since nothing left here needs it. It could also collide with types of the same name in other order namespaces. The AppCenter and diagnostics usings may become unused once the handlers leave. That is harmless, but worth a look.

The main risk is wiring. InitializeComponent stays here, and if it subscribes to SfTabView_OnSelectionChanged, BtnPageBack_OnClicked or BtnSupportChat_OnClicked by name, those methods must exist in the other part with compatible signatures. The selection handler takes Syncfusion.XForms.TabView.SelectionChangedEventArgs, not the Xamarin one. I need to confirm that the other part's version keeps the index-to-status mapping from 0..4 to 1..5. It must also keep clearing each collection and resetting CurrentQueuePage, CurrentPreparationPage, CurrentOnDeliveryPage, CurrentFinalSalePage and CurrentCanceledPage, or tabs will append onto stale data. The other part's constructor must still call this InitializeComponent exactly once. If it also sets the BindingContext, it has to do so in a way the handler's type check against ProductsTrackingViewModel still accepts.

Beyond this file, the whole solution has to compile. Every page that had its members split needs a check for a single constructor, a single declaration of each handler, and the attribute applied once. The type-name ambiguities the other pages hit could show up elsewhere too.

Tests should pin down a few things. The page constructs without throwing, and its tab view has five items. Selecting tab n clears that tab's collection, sets its page counter to 1, and executes the list command with n plus one. The back button returns to the root, and the support-chat button opens the popup instead of pushing a page. A build of the whole solution with no duplicate-member errors is the basic check.